Constructing a Meshf from a cadcam.NativeMeshSource pointer leaks memory. The constructor copies the source into a 112-byte temporary block, builds the mesh from it, and then never releases it. Every construction should clean up after itself so that repeated mesh creation does not steadily grow native memory.

Today the Meshf constructor allocates a 112-byte temporary, copies the source into it, and passes the result as pSource to Module1.afob along with pMesh. Each allocation has a finally that frees the block only when its constructor threw. On the success path nothing happens to pSource after afob returns, so the temporary is never destroyed or freed. Its native contents probably own memory of their own, so freeing the raw 112 bytes would not be enough. It has to be torn down with Module1.DestroyNativeBlock first and then released with Module1.delete using the same 112-byte size it was allocated with.

The existing comment says the temporary allocation can fail, leaving pSource null and passed on as such. So the cleanup must be guarded by a null check, and it belongs right after afob and before success is set. I keep it out of the finally blocks because those deliberately handle only failures in construction, and mixing them would risk freeing the block twice. It is still worth checking whether afob can throw after taking pSource, because in that case the temporary would still leak on that path. A test should construct many meshes from one source and confirm that native memory stays flat, and also cover the case where the temporary allocation fails.